The attribute-writing helpers used by the date-style tag writers, and by the other tag writers that share them, have names that do not say what they do. I want them renamed so the code reads plainly, while the markup these writers emit stays exactly the same.

In this writer's WriteBindAttributes, I call the base method, then WriteTargetTag, then three WriteAttributeValue calls. The first two use ResourceKeys.ahqd() and ResourceKeys.bkij() and share the value key aiib(). The third uses aiqz() with ajzx(). After that, isEnabled is set to true. WriteTargetTag writes no tag. From how it is used before a run of attributes, it probably writes only a separating space. WriteAttributeValue writes a whole name-and-value pair, not just the value. So the names mislead. I rename them to WriteSpace and WriteAttribute. A wrapper or a comment would leave the confusing names in place.

This is purely a rename, so the call order, the keys, the DoubleQuote style and the later isEnabled assignment all stay as they are. Every other writer that uses these helpers must switch over at the same time. That includes the text, number and password inputs and the conditional default in TextInputTag. Any overrides need checking too, so nothing still calls the old names. A test should confirm that the rendered attributes for each tag, including their spacing and order, are identical before and after.